Deleting rows or columns from a report template with picture handling turned on leaves pictures in the wrong places. When rows go, pictures below the deleted block end up too far up. Pictures that touch the rows are not reliably detected, because of how the boundary and picture heights are measured. Deleting columns treats column numbers as row numbers, so the wrong pictures are dropped. The wanted result: pictures overlapping the deleted rows or columns are removed, and every other picture stays on the cells it was anchored to as they shift.

Today DeletePictureInRange measures the top boundary with CalcRowsHeight(sheet, 1, delRngTopRowIdx), which includes the first deleted row itself. The same happens for each picture's own top offset, where the comment says the anchor row is to be excluded. It then adds (pic.Top + pic.Height) / 72 to a length measured in row heights, which mixes units. While deleting, it collects every picture anchored below delRngBotRowIdx, and afterwards calls MoveTo on a cell delRowsCount rows higher. Its own comment assumes the rows are already gone. The row deletion itself probably runs afterwards, as it visibly does on the column path, and the library already carries pictures along with their anchor cells. So pictures below the block move up twice.

I'll make the boundary measurement stop at the row before the anchor or range top, using delRngTopRowIdx - 1 and RowNumber - 1. I'll also convert the picture's extent in pixels to row-height units with PixelToXlRowHeight instead of dividing by 72. And I'll drop the manual move of lower pictures entirely, rather than trying to time it after the delete, because the deletion already shifts them correctly. The column path currently calls this row-based routine with column indices, so it needs its own check. Pictures whose anchor column is at or left of delRngRightColIdx and whose right edge, found via CalcPicRightColIdx, reaches delRngLeftColIdx get deleted. Pictures to the right are left for the shift to move.

A test should place small pictures at A1, B2 and D6 and a large one at A7, then delete rows 2–3 and, separately, columns 2–3. For rows I expect before@A1, after@D4 and wide@A5, with the B2 picture gone. For columns I expect before@A1 and after@B6. The wide picture anchored in column A spans into the deleted columns, so it is removed. That case pins down the extent check.